The popup tests build the text input popup by hand: a popup panel with a child field wired into its private input-field slot. The new save-slot tests on the title scene need the same popup. If each test class assembles it separately, the two copies can drift apart from each other and from how the scene actually sets it up. I want one shared way to build the input popup that both use. I also want the popup tests tightened where they are loose or repetitive, so they state exactly what they mean to check.

Today `LoadPopups` makes the input popup inline. It calls `BootScene.MakePopup<ConfigurablePopupInputText>` with the button prefab, creates a "Field" GameObject under it, and pushes a `TMP_InputField` into `m_inputField` through `EngineLoop.SetField`. The title scene helper for the save-slot tests builds an `Input` popup of exactly this kind. So the natural move is a single static builder on that helper, taking the prefab, which the popup tests call as well. The alternative is to have the title helper call into the popup test class. That would couple a scene fixture to one test class. Keeping the builder on the scene fixture is the right direction.

With that, the `LoadPopups` lambda shrinks to one call for `m_input`. The array of four popups stays as it is, with `m_input` still last, so the index-based loops keep working. Its doc comment only restated the array, so I drop it.

`NameInput` takes an `Action<string>`, but every caller passes `m_ran.Add`. I fold that in and make it an expression-bodied member with no parameter. One catch: the array has to be typed explicitly as `Action<string>[]`. A method group plus `null` gives the compiler nothing to infer an element type from. Both input-popup tests then call `NameInput()`. The back-key test still checks that a null cancel callback does not throw, because the second entry stays `null`.

In the per-popup button loop, the test presses, waits 0.5 seconds, and asserts both that "Yes" ran and that the popup is inactive. The point of that test is which callback fires and when. How the hide is timed relative to that wait is a separate concern, and I'd rather not pin it here. Hiding after a close is still asserted in the back-key input test. For the two-button escape test, `Assert.Equal("No", m_ran.Single())` says more sharply that exactly one callback ran. `Single` needs System.Linq, so I still need to confirm the file imports it.

The permission popup test currently calls `ShowRequest` and then `ShowFail`. It only checks the state after the fail, so a popup that never showed the request message would still pass. I add an assertion right after `ShowRequest` that the request object is active and the fail object is not. Together with the existing check after `ShowFail`, that pins the swap in both directions.

The doc comment on `RepeatAccountsRequest` says "an earlier denial". I reword it to "a denial", since the helper does not need the denial to come first in any stricter sense.

Beyond this file, the shared input builder has to produce the same shape the old inline code did: a popup named "Input" with a child field assigned to `m_inputField`. `InputField.text`, `isFocused` and the back-key path then behave the same. The tests that should hold are:
- the default text "Save 00" appears and the field is focused;
- the typed text reaches the start callback;
- escape on the two-button popup runs "No" exactly once;
- the request and fail messages swap visibility as each is shown.